Joseph's lamp at the gas station never reacts when Conway walks up to Joseph. It should brighten while Conway is near him, both where Joseph is talked to and where the companions wait beside him. That way the lamp marks Joseph's presence and later passes to Conway during the talk.

Right now the JosephLamp object is only a parent for the blank Lamp, LampFlare and LampLines pieces. It has no collider, so nothing can tell when Conway comes close. The brightening behaviour needs a volume to react to. The simplest way is to give JosephLamp its own trigger through Scenes.Trigger. I'd rather not hang the detection off Joseph's body or a separate proximity check, because the volume has to cover both the talk spot and the companions' waiting spot. A box of 4×3×3 with its centre shifted to (-1, 0, 2.5) should span both. I also put the object on layer 2, probably ignore-raycast, so the new box doesn't eat clicks meant for Joseph.

The component that actually raises the material's _Albedo on entry still needs checking to make sure it reads this trigger. In the act one test, after "click Joseph" and before "click Talk", the Lamp renderer's _Albedo should be in the range 0.1 to 1, which shows that the lamp is lit by proximity alone.